When an event's time stamp is changed and then committed, the change does not survive. The data layer's update leaves the stored time stamp as originally recorded, so after reloading, the old time appears. Edited time stamps should be saved like any other edited field.

Today the event's commit path passes the document row, nomenclature, cell, quantity, serial number and price through the model's UpdateEvent down to the data layer. There, the SQL update sets IDDOC, IDNOM, IDCELL, Quantity, Serial and Price but not TimeStamp, and the doc comment even says the time stamp stays as recorded. So setting evt.TimeStamp only changes the in-memory object. After ClearCache, GetEvents reads the row back with the original value. The fix is to carry mdtTimeStamp through both UpdateEvent signatures and write it in the update statement. An event whose stamp was never touched simply writes back what it already holds, so "as recorded" still holds for untouched events. I also reword the comment to match.

Any other callers of the data layer's UpdateEvent probably need the new argument, and I should check for them. The test should insert an event, set a specific DateTime with seconds, commit, clear the cache, and assert that the reloaded event has exactly that stamp.